Several AS4100 equation log entries for DG21 clauses (Sec. 5.11, 5.8 and 4.11) and DG7 Sec 10.1 are reported at Normal priority. They should be demoted to Medium priority so that the calculation report weights these supporting checks consistently instead of giving them the same prominence as primary results.

This equation class logs its result through a call that takes the substituted-value string array, the reference "DG21 Sec. 5.11" and an EQuationPriority. Both branches currently pass EQuationPriority.Normal. The branch that includes TimesFactor and the branch that omits it differ only in their substitution lists, so they need the same priority. Otherwise the entry's level would depend on whether the multiplier is present. The fix is to pass EQuationPriority.Medium in both places. I am assuming Medium already exists in the enum, which I should confirm. I am not adding a new level or remapping Normal globally, because Normal is probably still correct for other equations.

The same demotion applies to the sibling equations for DG21 Sec. 5.8 and 4.11 and for DG7 Sec 10.1, and further ones probably need a look. A test should log each branch and assert that the recorded priority is Medium and that the reference text is unchanged.